In the sb grid, editing the col_bnlj value in row 15 does not update the totals, even though row 15 feeds the row 12 subtotal. Row 16 is a subtotal and should not trigger recalculation. Edits to row 15 should now refresh the dependent subtotals.

Right now dgv_sb_CellEndEdit recalculates only when column 5 (col_bnlj) is edited and the row is not one of 0, 1, 2, 7, 12 or 15. The comment even admits that row 15 is skipped although it feeds row 12. So an edit in row 15 leaves row 12 and row 0 stale. The exclusion list is meant to hold subtotal rows, and row 15 is an input, not a subtotal. Row 16 is the subtotal that belongs in the list.

The smallest fix is to swap 15 for 16 in the exclusion condition and correct the comment. I keep the existing ordering of subtotal writes, because row 12 is already computed before row 0. I still need to check that the recalculation body actually reads row 15 into row 12 and writes row 16, and whether anything else assumed row 15 was excluded.

A test should edit row 15 and see rows 12 and 0 update. It should also edit row 16 and see that no recalculation runs.